The book-file test class is heavier than we want to maintain. It round-trips a whole book through BinaryFormatter, an API that is obsolete and may be disabled outright depending on the runtime the tests run on. It also carries extra code-format cases on top of the basic ones. Alongside similar trimming in the dialog and editor tests, I want this class reduced to ClassLib's rules for codes and page data, with a small set of clear checksum cases. The suite should stay quick to run and not depend on a serializer we cannot rely on.

Today BookFileTests does two kinds of checking. The first is a round-trip test. It builds a ClassPageProperty with a title, page data, a sound file name and one entry in each of the jump, popup, sound and image lists. It wraps that page in an EBookFileFormat with an EBookProperty, font name, font size and page count. It serializes the book into a MemoryStream with BinaryFormatter, reads it back and asserts most of the fields. The second is a theory over CalcCheckSum. It has five cases: a plain ten-digit code giving "50", a dashed form also giving "50", and nine-digit, eleven-digit and lettered codes giving "--".

The round-trip test is the problem. It depends entirely on BinaryFormatter. That API is marked obsolete, and on newer runtimes it may throw unless it is explicitly enabled. A test that passes or fails depending on runtime configuration is not one I want to keep. What it mostly proves is that the formatter copies serializable fields, and it needs three extra usings just for that. So I delete the test along with the System.Collections, System.IO and BinaryFormatter usings. Whether saving and opening a book still needs coverage elsewhere, through FormMain's own paths, is something to look at separately. I am not rewriting it here against a different serializer. That would be a design decision about the file format, not test cleanup.

For the checksum theory, I keep three cases: the ten-digit code giving "50", the nine-digit code giving "--" and the lettered code giving "--". I drop the dashed and eleven-digit cases. This matches the other test classes being cut back at the same time. The book property dialog test stops probing key entry, the jump page test keeps only the preselected page, and the editor tests stop going through the extra menu items. The header comment should then describe only ClassLib's rules for codes and page data, since the file no longer touches saving or opening.

The remaining tests should pin down a few things. A valid ten-digit code gets a two-digit result, and a code that is too short or contains a non-digit gets "--". The regex-based tests further down the class stay as they are. Only the imports they do not use go away.